The chunk allocator sometimes refuses requests that would fit. If one thread scans, finds no free run and is about to remember that size as failed while another thread frees chunks, the stale failure is recorded after the free has cleared it. Later requests of that size or larger then fail fast even though space is available, until some other free clears it. Separately, a request that works out to zero chunks can make the scan read one past the end of the table. Both should behave correctly.

Allocation scans the bit table under a read lock, and if nothing fits it leaves the loop, takes the write lock and lowers lastFailedAllocationSize to the requested size, so any later request at least that large is rejected without scanning. Freeing sets lastFailedAllocationSize back to ulong.MaxValue. Nothing orders the two: a free can run between the failed scan and the write-locked update, and the allocator then writes a failure that no longer holds. That poisons the fast-fail path until another free clears it.

I want a counter, freeGeneration, that every free bumps next to the reset. The allocating thread reads it with Volatile.Read just before each scan, and under the write lock records the failure only if the value is unchanged. Rescanning under the write lock would also work, but it makes every failed request a full exclusive pass over the table, which defeats the point of caching the failure. Because the counter is read again on every loop pass, a retry after a lost claim compares against its own scan. It is an int, so wraparound is possible in principle, but only after billions of frees during one scan, which I accept.

In GetAvailableSpaceStartChunk the last start is totalChunksCount minus neededChunksCount, compared with <=. When neededChunksCount is 0 that lets chunk equal totalChunksCount and table.Get goes out of range. I treat a zero count as one for the bound only. Whether zero-size requests even reach this point is worth a look. Tests should check that a zero-size allocation does not throw, and that when a free falls between a failed scan and its recording (forced through a hook or a repeated stress run), a following request that fits succeeds.